In the loan grid, column 2 (grace months) currently accepts a decimal comma, even though it holds a whole number just like columns 1 (instalments) and 7 (total term). Users can type fractional grace periods that make no sense. Column 2 should accept whole numbers only, the same as those two columns.

In the editing-control handler, the code first detaches somenteDouble_KeyPress and then attaches somenteInt_KeyPress only when CurrentCell.ColumnIndex is 1 or 7. The old comment says the integer filter never runs together with the decimal filter. Grace months sits in column 2, which gets no integer filter, so a comma goes through. It may also pick up the decimal filter in a branch I still need to check.

The narrowest fix is to add column 2 to the condition that attaches the integer filter. I am not reworking the decimal branch. If column 2 does get somenteDouble_KeyPress, both handlers will run. That is fine as long as somenteInt_KeyPress sets e.Handled for the comma, because then the comma is refused whatever the other handler allows. I need to confirm the handler does this. The comment also has to change, because its claim that the two filters never run together stops being true.

A test should show that column 2 refuses a comma and non-digit characters but takes digits. It should also show that columns 1 and 7 behave as before and that the decimal columns still accept a comma.